In the settings dialog, the harmonic threshold field shows the harmonic count instead of the saved threshold. The ruler option also reports and restores the opposite radio button. The dialog should show the threshold that was saved and keep the chosen ruler choice as it is.

The method that loads settings into the spin controls fills harmonicThresholdSpin from settings.HarmonicCount cast to float. The threshold field therefore always repeats the count, and whatever the user saved as HarmonicThreshold is never shown. It is a copy-paste slip, and the fix is to read settings.HarmonicThreshold instead. I'd keep the float cast, since the spin's Value probably expects that type. I should also check that the matching save path writes the threshold back from this spin and does not write it into the count.

The ruler property returns rulerRadioTwo.Checked, and its setter checks Two when the value is true. That is inverted from what the property and the other radio suggest. I'll tie true to rulerRadioOne and false to rulerRadioTwo in both the getter and the setter, so that a round trip keeps its value. Callers that depend on the current meaning still need a look. A test should load settings with a distinct count and threshold and confirm that each spin shows its own value. It should also set the ruler property to true and to false and read the same value back, with the matching radio checked.